The perfect-timing window is hardcoded as ±0.025 seconds around the trick moment, separately in the stall trick's snap handling and in the bounce trick's indicator setup. It should come from one shared setting, so tuning the perfect zone changes every trick consistently.

When the button goes down in the stall trick, the code calls Contexts.sharedInstance.meta.ReplaceCurrentTrickTimings. It passes an early limit of _releaseTime minus StallTrickState.tolerance and a late limit of _releaseTime plus tolerance plus toleranceBias. In between is a perfect zone of _releaseTime ±0.025f. The bounce trick builds its own indicator window with the same literal 0.025f around _bounceTime. Its comment calls this the ±25 ms perfect zone. Two copies of a magic number will drift apart as soon as someone tunes one.

I'll move the value into a single public field, RoundManager.perfectTiming, since RoundManager already serves as the shared hub for trick events such as OnStallTrickSnap. Both call sites will read it for the symmetric inner bounds. I'm not giving each state its own tolerance, because the perfect zone is meant to feel the same across tricks. The outer bounds stay per-trick as they are now. The field should default to 0.025f so behaviour doesn't change. A test should check that the inner timings equal the trick time ±RoundManager.perfectTiming. Whatever judges "perfect" input probably needs a look too, so that it uses the same value.